The OnPaint method of this toggle-style control declares its colours twice. First it assigns green and light-gray values, then it immediately overwrites most of them with system colours. Anyone reading it has to trace which value actually applies. The colours on screen should stay the same, but each one should be stated once.

Right now OnPaint sets checkedColor to Brushes.Green and unCheckedColor to Brushes.LightGray. It sets buttonCheckedColor to Color.Green, buttonBorderColor to Color.LightGreen and checkedButtonColor to Brushes.WhiteSmoke. A few lines later, before OnPaintBackground runs, it reassigns all five to SystemBrushes.GradientActiveCaption, SystemBrushes.GradientInactiveCaption, Color.Black, SystemColors.GradientActiveCaption and SystemBrushes.Highlight. The first values are dead stores that look like live configuration. I fold the final values into the declarations and drop the reassignment block. defaultButtonuncheckedColor and unCheckedButtonColor keep their current values.

I could switch everything back to the green palette, but that would change the look users already get, so I keep the effective colours. Since no reassignment comes between the declarations and the drawing code, rendering should be identical. It is worth a quick visual check of the checked and unchecked states. This fits the nearby cleanups that inline temporaries and rename unclear locals without changing behaviour.